When a group of motors sends its goals, each frame on the serial line carries a tail of extra bytes after the real packet: the goal-position frame, the speed-mode frame and the hold-torque frame are all padded out to the size of the buffer they are built in. A motor or sniffer on the bus sees junk after every broadcast, and it can be mistaken for the start of the next packet. Each frame should go out at its exact length, back to back, with nothing after it, and nothing at all once the group is disposed.

The group sender builds each broadcast in a byte array (bT for goal positions, bControl for the control-mode frame, bTorque for the torque frame) and keeps a running index i as it writes header, IDs and data. It then hands the whole array to txBuf.AddRange before synchronizeNoRead. The array is probably sized for the largest possible group, so whatever lies past i, most likely zeros, goes onto the wire too. The current tests show this: the two-motor goal frame is only 11 meaningful bytes, yet the test reads 2 * 2 + 64 and compares only got[..11]. The speed and hold frames sit at offsets 68 and 132, each followed by dozens of padding bytes.

The fix is to send only the part of each array that was filled, using bT.Take(i), bControl.Take(i) and bTorque.Take(i). i already counts the bytes written, so it is the exact frame length. I could also size the arrays exactly or copy into a new array of length i, but each array is filled with i++ as it goes. Taking the prefix keeps that code and changes one call per frame, so the arrays stay as they are.

The tests must change to match, since they currently encode the padding. The goal test now reads exactly 11 bytes and compares the whole buffer. The speed-and-hold test reads 11 + 9 + 9 and expects the control frame at got[11..20] and the torque frame at got[20..29]. That pins the frames as contiguous, with no gap between them.

The key test property is that nothing follows the last frame. Until now Send only checked for trailing silence behind the thenNothing flag, and only one test set it. With the padding gone I want that check on every call. So Send always disposes the group, calls sendMotorGoalPosition again, and asserts the next ReadByte on the other socat end throws TimeoutException. That covers two cases at once: any leftover padding past the counted bytes, and any send after Dispose, would both trip the timeout assertion. The thenNothing parameter then has no purpose, so I drop it and update the summary to say exactly count bytes arrive and nothing after them.